When the server asks the player a question in a message box, the client ignores it: nothing opens, and the player has no way to send back which button they pressed. Screens also lack a shared way to ask for a new name and to tell the player they are short of a currency. Notices should cover these. A server box should open as a message box, and the player's confirm or cancel should go back to the server. Screens need a rename prompt that returns the entered name. A shortage tip should name the missing currency and the amount needed.

NotifyManager currently only creates its OnEvent channel in OnInit and handles floating tips and the broadcast panel. It registers nothing with NetManager, so LSSPROTO_MESSAGEBOX_FUNC from the server has no handler. There is also no path to send the player's answer. OnDestroy tears down OnEvent and clears Tips, but it has no network registration to undo.

The box-related surface is large. It covers the server callback, client message boxes, client boxes and several buy-confirmation variants. I don't want all of that in the manager's main file, so I am making NotifyManager partial and putting the boxes in a companion file. OnInit calls a partial method, RegisterBoxes, which the companion file implements by registering OnMessageBoxCallback. That callback opens MessageBoxPanel in server mode. A separate manager would need its own lifecycle and a second place that owns the same proto, which is why I rejected it. One caveat: an unimplemented partial method compiles away silently, so if the companion file is dropped, the registration disappears with no error.

The reply and small helpers stay in the main file. SendMessageBox builds Proto_CS_MessageBox with button 0 for confirm and 1 for cancel, and it turns a null type or uid into an empty string. ShowChangeName opens ChangeNamePanel with the callback. NotCurrencyTip looks up the currency name in the config table and falls back to the enum's name when the id is missing. It then shows a tip through the existing Tip. I think passing false there is right for a plain floating tip, but that needs a look. OnDestroy has to unregister LSSPROTO_MESSAGEBOX_FUNC before tearing down OnEvent. I still need to check whether Unregister tolerates an id that was never registered.

Tests should check four things. An incoming message must open the server-mode box. A null uid or type must be sent as an empty string. The tip must name a known currency and fall back for an unknown one. The handler must be gone after destroy.